When a structural member in the host model is moved or lengthened, the steel beam linked to it in the attached steel model does not follow. Today the steel side cannot create a beam from a member's data, and it cannot update one either. Member data carries no system line, section or column flag. The wanted outcome: a member's linked steel beam is created along the member's line. When the member moves and the pending changes run, the beam's ends move with it in millimetres, so the steel model stays in step with the host.

At present ASCreator.Create and ASCreator.Update are empty stubs. Create returns a default ObjectId and Update does nothing. The code that builds a member's data from a host element fills only the material, the concrete flag and, for a concrete member, the object type. For a BeamData it never records where the member runs, what section it has, or whether it is a column. Any change to the member's location is lost before it reaches the steel side, so there is no way to write a real beam or to bring one up to date.

My plan is to fill in the data where it is built. For a BeamData I set IsColumn from the category being OST_StructuralColumns and take SectionSize from the element's name. When the element's Location is a LocationCurve, I take the curve's two end points, convert them with GeometryConversion.ToPoint, and scale them to millimetres with ScaleToMM. Create then makes a StraightBeam from the section class, the section size and those points. It sets the material and role and writes the beam to the database. Update sets the material only when one is given and the system start and end only when both points exist. This keeps a member without a curve location, or an object that is not a beam, from being corrupted. Doing the conversion once, in the data, is better than converting again in each creator path.

The test should pin down the end-to-end path. It creates a 20 ft beam, links it and checks that the end x is 6096 mm. It then lengthens the member to 30 ft at an elevation of 10 ft and tells the steel element through the callback. After checking that changes are registered, it runs AddFabricationData. Finally it asserts that the end sits at 9144 mm in x and 3048 mm in z.